The QuickView page no longer builds. Its partial class pieces each declare their own constructor, lifecycle override and XamlCompilation attribute, and this piece also calls a single-push-reading handler and helpers that don't resolve. Separately, nothing in the page can produce the vessel card tile. The page should compile cleanly and be able to build that tile from its template.

In this piece of the partial QuickView class there is a constructor calling InitializeComponent, an obsolete async OnAppearing that grabs a DevicesView from the navigation stack into currentDevice, and SinglePushReadingClick, which calls TakeSinglePushReading with Token.PersonKey and DeviceDetails.VesselID. Another piece of the same partial class also declares a constructor, an OnDisappearing override and the XamlCompilation attribute, so the pieces conflict. SinglePushReadingClick also leans on helpers that probably don't resolve now. I am dropping the attribute, constructor, OnAppearing, currentDevice and the click handler from this piece, plus the Constants, Extensions and Helpers usings they needed. I'm not moving them into another piece. Before I finish I still need to check whether anything (event wiring, the other pieces) references the click handler or currentDevice, and how the page still gets constructed and initialized.

The vessel card builds its UI in OuterItemTemplate.InnerItemTemplate.VesselCardTemplate.LoadDataTemplate, but the page has nothing that creates one. I'm adding a small LoadVesselTile helper that sets root to this and parentValues to an array holding the page, then returns LoadDataTemplate(). That template type needs a root field typed to QuickView and an object[] parentValues field, so its file changes too. A test should confirm the page compiles and that LoadVesselTile returns a card without failing on resource lookups through root.